The initializer of SpecialTagIds in Comparers.JobTags wraps its list in an explicit cast to the generic IEnumerable<int> before handing it to the FSharpSet constructor. The cast adds nothing and makes the line hard to read. It should go, and the set must keep the same members.

SpecialTagIds is built today from an FSharpList of 16, 13 and 10. That list is cast to global::System.Collections.Generic.IEnumerable<int> and then passed to the FSharpSet<int> constructor. FSharpList<int> already implements IEnumerable<int>, so the conversion happens implicitly and the cast is only noise. The same kind of redundant cast is being dropped elsewhere: the IEnumerable<XmlElement> cast in the tag mapping, the casts around DefaultArg, and the casts on null options. So this is part of one readability pass, not a fix for a behaviour problem.

I could rewrite the initializer some other way, for example with a different collection or a factory, but that risks changing what the set holds. Removing only the cast keeps the same constructor call and the same three ids, and the doc comment already says that order doesn't matter. Nothing else needs to change. A small test can pin down that SpecialTagIds contains exactly 10, 13 and 16.